In chat, players can only delete their own remarks. Moderators and group owners should also be able to delete other people's remarks, and only the server knows who may do that. Separately, after shouting in a world chat, the client counts the remaining remarks down by one on its own, so the displayed count can drift from the server's real limit. The displayed remaining count should match the server.

Today `Merge` sets `DeletableFlg` from `info.RemarkUserId == _playerId`, so the client decides who may delete. Anyone whose right to delete comes from a role, not from authorship, never gets the option. The server already checks permission when a delete request arrives, so I mark every merged remark as deletable and let the server accept or reject. That is simpler than copying role rules into the client, and the doc comment should say the server decides. One edge case needs a look before I rely on this: the delete UI must show the server's refusal cleanly. I'd rather confirm that than assume it.

For the remaining-remark count, the completion handler in the send path currently does `Math.Max(0, RemainRemarkNum - 1)`, and only for `WorldGroup`. That guess misses when the server refunds a remark, resets the limit, or counts shouts differently. The response carries `RemainRemarkNum`, so I copy it onto the group whenever it has a value. That drops the group-type check, because the server presumably sends the value only for public chats. A test should check that the group takes the exact value from a successful response. It should also check that a null value or an error leaves the count alone, and that remarks from other players come back deletable.